When checkout succeeds, the app goes straight to an order confirmation screen and never reaches payment. A successful checkout should carry the order on to its payment page, so customers can actually pay for what they just ordered.

Right now, on a completed response with non-null Data and ErrorCode 0, the handler stores response.Data.Data in _checkoutResult. It then pops the current page and, once that pop finishes, pushes an OrderSuccessPage on the main thread. The pop comes first so that going back from the confirmation does not return to this checkout step. That path treats checkout as the last step, which is the problem: the order never reaches a payment step.

I'll send the successful response to OnCheckoutResponse and let that handle the move onward to payment, instead of building the next page inline here. The error branch stays as it is. Several things still need a look. OnCheckoutResponse has to exist, or be written, and take the whole response. Whatever it navigates to should probably keep the pop-then-push ordering, so back-navigation from payment does not land on this step again. Any remaining use of _checkoutResult needs checking too. A test should assert that a successful checkout opens the payment page and not the success page, and that failures still take the else branch.